Several test classes each carry their own copy of the same few lines: swap Console.Out for a StringWriter, run the worker, put the original writer back, and return what was written. ImportTests, KonfiguracjaTests, WebTests and KopiujKlientowiTests do this in slightly different ways. This duplication makes the test harness harder to maintain and easy to get subtly wrong. The log capture should live in one place in the shared test host, and every test should use that single way of getting a run's log.

Today ImportTests has a private static Log(Action) that saves Console.Out, redirects it to a new StringWriter, runs the action inside try/finally, restores the writer and returns the captured text. The other test classes repeat the same redirect inline. KonfiguracjaTests and WebTests wrap Host.Run. KopiujKlientowiTests wraps w.Kopiuj() and then splits the captured text into lines. The copies differ in variable names, in whether a result comes back at all and whether it comes through a tuple or an out parameter, and in whether the captured text is split into lines. The real problem is duplication.

The natural home is the static Host class that every test already calls for Run and Create. I'll move Log there as a public static method with the same behaviour, restoring in finally so the real console comes back even when the action throws or an assertion inside it fails. The ImportTests call sites still pass an assertion lambda, so I only need to prefix them with Host and delete the private copy.

For the sites that need a return value as well as the log, Log takes an Action, not a Func. So each caller assigns its result to a local inside the lambda and returns that local together with the log. I'd rather keep Log returning just the string than add a generic overload for these few callers. In KopiujKlientowiTests the line splitting and caption stripping stay at the call site. One thing to keep in mind is that Console.Out is process-global, so if xunit runs test classes in parallel their logs could interleave; the helper neither fixes nor worsens that. The existing tests that assert on log contents already check this refactor; no new test is needed.